The path-follow component and its neighbours have accumulated small pieces of noise. There are tween parameter objects with numbered names where only one exists, and throwaway locals used once. Other files carry unused variables and redundant casts or parentheses. Tidy these so the code reads cleanly and compiler warnings about unused locals go away. Behaviour must stay exactly the same: speed tweens, gravity handling and spline generation should act as they do today.

In the path-follow class, AddSpeed and SetSpeed each build a TweenParms called parms1, although there is never a second one. Both set the "velocity" property with a linear ease, kill existing tweens on this object, and start a new tween. I'll rename the variable to parms in both methods and leave every call and its order untouched. Kill must still come before To, or two velocity tweens would fight over the field. AddSpeed still computes its target from the current, partly tweened velocity, and the existing comment says so. In the gravity branch, a temporary aa copies transform.position only so its y can be read. Reading this.transform.position.y directly gives the same value, since position returns a copy either way.

The sibling files get the same treatment. In BTrigger, BSpline and NGUIHUD I'll drop unused locals such as size, point, t, num and goNodeComp, inline single-use returns, remove a redundant cast and extra parentheses, and use Vector3.forward for (0,0,1). In RemoveNode the summary comment only describes the unused num, so it goes with it. One cast can go because one float operand already forces float division. AddComponent must still be called even though its result is discarded. No behaviour should change. A check that SetSpeed reaches the target velocity, and that Y is kept under gravity, is enough.